The remoting wrappers reach the native object behind each argument by casting it to IImplementable at run time. Any argument type that does not implement IImplementable compiles fine and only fails with an InvalidCastException when the wrapper is called, usually on the main thread after an Invoke. The same cast is copied into every wrapper: the geometry checker manager, the geometry checker, vertex paint, the param block descriptor and patch object properties. The requirement should be carried by the argument types, so that a missing implementation is a compile error and the unwrapping reads plainly.

Every wrapper `_Impl` method, and every property setter, unwraps its arguments in the same way. It checks for null, casts the argument to `Autodesk.Max.IImplementable`, reads `.Implementation`, and casts the result back to the target interface before handing it to `Impl`. In this file that covers `RegisterGeometryChecker`, `UnRegisterGeometryChecker`, `GeometryCheck` and `DisplayResults`, which pass `IIGeometryChecker`, `IINode`, `IGeometryChecker.IOutputVal`, `IColor` and `ITab<int>`. The inner cast to `IImplementable` is the part I care about. It tells the compiler nothing, so the contract that every wrapped interface has a native implementation lives only in comments such as "both must implement IImplementable". Nothing enforces it.

The types need to carry that contract. Once the argument interfaces themselves expose `Implementation`, the call sites can read `node.Implementation` directly. The compiler then resolves the member and rejects any type that lacks it. I still need to confirm that each parameter type used across the wrappers actually gets the member, including the nested ones (`IGeometryChecker.IOutputVal`, `IAssignVertexColors.IOptions`, `IVertexPaint.IFaceColor`) and the generic `ITab<T>` for both `int` and `IColor`. If any of them is missed, that call site will fail to build, and a build failure is the outcome I want here.

I considered a small generic helper that unwraps and casts in one call. It would shorten the expressions, but it still needs either a constraint on `IImplementable` or the same run-time cast inside it, so it only moves the problem. The generator already emits the inline ternary, so the smaller and more uniform change is to keep that expression and drop the inner cast. The outer cast to the target interface stays. `Implementation` probably returns a general object type, and `Impl` expects the concrete interface.

Some behaviour has to stay exactly as it is. A null argument is still passed on as null, because the null check runs before any member access. Where unwrapping happens also stays put: it still runs inside the `_Impl` method on the main thread, so the proxy itself is what crosses threads in `Invoke`. The comment in `IsSupported` relies on that. One risk is member lookup. If an interface inherits `Implementation` along more than one path, or declares its own `Implementation` with a different type, the unqualified access could become ambiguous or could bind to a different member than the cast did. That needs a look per interface. A class that implements `Implementation` explicitly is fine, because the access goes through the interface type.

The same edit has to happen everywhere the pattern appears, not only in this file. That includes the geometry checker's `DisplayOverride_`, `IsSupported` and `GeometryCheck`, the two `SetColors` overloads and `GetOptions`/`SetOptions` on vertex paint, the `CreateParamMap2` call, and the `Paramdefs`, `Cd` and `DlgProc` setters on the param block descriptor. It also includes the interval setters such as `GeomValid` on the patch object, and whatever template produces these files. I can leave the comments that say values are "unwrapped through IImplementable", since that remains true.

A test should pass a wrapper for each of these parameter types through a remoting call and check that `Impl` receives the very same native object that the wrapper holds. It should cover both the direct path and the `InvokeRequired` path. It should also confirm that null in gives null out, and that unregistering a geometry checker with the same wrapper that was registered still finds it. Beyond that, the build itself is the main check: every call site has to compile without the cast.